The side-wall loop in SinglePieceCreator indexes the outline with a counter named `i2`. The name says nothing about what it counts, which makes the vertex, UV and triangle-building code hard to follow. The counter should get a descriptive name so the side-wall geometry reads clearly. The generated mesh must stay exactly the same.

The side-wall pass walks every outline point in `points`. For each one it adds a front vertex offset by xmin and ymin, and a back vertex at pieceDepth scaled by 1.05. It adds two UVs at the current du. From the second point on, it adds triangles joining the new pair of vertices to the previous pair. The counter is declared outside the loop as `i2`, which tells a reader nothing. I'll rename it to something that says it indexes the outline. I'm doing the same kind of cleanup elsewhere, such as renaming the delegate parameter in MenuSceneLogic's CallMultiple to `action`.

This is a pure rename, so behaviour has to stay the same. That covers the `<= points.Count - 1` bound, the `> 0` guard on triangle emission, and the vertex and UV order. I'll keep the declaration outside the loop in case the value is read after the loop ends; that still needs a look further down. I also need to check that no other local in the method already has the new name. A regression test should compare vertex, UV and sideFaces output before and after the rename for a sample outline.